When an office is loaded by its id and it has no street address stored, its address comes back empty, and the city, state, postal code and country are lost. The office's address should be filled in whenever the office exists, with a missing street left blank.

The office lookup uses Dapper multi-mapping into Office and AddressDC, splitting on Street1. Street1 is o.Address under an alias, and it is the first column of the address group. As I understand Dapper, it leaves the child object as null when the first column after the split is null. So an office with no street gets OfficeAddress = null, and the City, State, PostalCode and company Country values in the same row are thrown away. I could coalesce o.Address to an empty string, but that changes a null street into a blank one. I would rather move c.Country to the front of the address columns and split on it. Country comes through the join to Company, so it is probably always set, but I need to confirm the column is not nullable. If a company has no country, the same null address would come back. The sleep-lab query that builds Office plus AddressDC in the same way probably needs the same check. A test should pin down an office with a null Address and a City set, and expect a non-null OfficeAddress with City and Country filled and Street1 null.